In the table design dialog, typing a column type straight into the type box instead of picking it from the list does not work on Mono. The typed text ends up in front of the old type, and committing a type that is not in the list raises a grid data error and shows a message box. A typed type such as nvarchar(70) should simply be taken as the column's type.

When the type cell goes into edit mode, the editing-control setup makes the combo box a DropDown with Append autocomplete. On Mono the existing text stays unselected, so typed characters are inserted before the old type rather than replacing it. I'll call SelectAll there. On commit, the code adds an unknown type to colTypeDataGridViewComboBoxColumn's items when TypeExistsInCombo says it is missing. Mono probably gives the open editor the column's items again and fails when the editor has no selected item, which is the case for a typed value. So, before adding to the column, if gridTable.EditingControl is a ComboBox with SelectedItem null, I'll add strType to the editor's items and select it. Working around this in the editor seems less risky than replacing the column type or changing how values are validated.

The test should open the dialog in Alter mode on Customers, start editing cell [1,1], set SelectedIndex to -1, type nvarchar(70), and move to [2,1]. It should assert that DataError never fired and that the cell now holds nvarchar(70). A timer closes any MessageBoxForm so that a failed commit cannot hang the run.